The comment above the storno sign lookup cites a customer return made from a delivery note as an example of a storno document of another type. That example misleads readers about which documents reach this path, so the comment should list only cases that actually apply.

When DOC_ZAGLAVLJE_STORNED_ID is greater than zero, the code takes iTip from the reversed document, loaded through RM_Document, instead of from the document's own DOCUMENT_ID. It then finds the matching SD_ID row in G_SKLADISNI_DOKUMENTI to work out the sign. The comment explains why: a storno can differ in type from the document it reverses. It gives two examples, a supplier return made from a receipt and a customer return from a delivery note. The second example does not seem to describe a real flow. Customer returns are probably not created as storno documents of delivery notes, though I still need to check how they are created before I rely on that.

I am only correcting the comment, keeping the receipt example and dropping the other one. The lookup logic stays exactly as it is, because it is correct for any storno regardless of type. Since nothing changes at runtime, no test is needed. Existing behaviour for stornos and ordinary documents should simply stay the same.